The device daemon module still carries small redundancies: an integer division that is cast to int although the result is already an int, and a soclient response helper that stores its query result in a temporary only to return it. These add noise and trigger analyzer warnings. The cleanup should keep behaviour exactly the same.

In the temperature reading, "sensor-internal" is computed as Convert.ToInt32(sensorTemp[0]) / 100, wrapped in an explicit (int) cast. Both operands are already int, so the division is integer division and the cast does nothing. I drop it. The truncation toward zero and the dictionary value type stay the same. The soclient helper that parses responses builds a list by skipping four lines and keeping every second one after that. It assigns the list to a local named result and then returns it. I return the LINQ expression directly, with no change to the Skip(4) offset, the odd-index filter or the ApplicationException thrown on failure.

This matches the cleanup going on in the worker daemon modules: redundant float/double casts are removed there, and temporaries that are returned straight away are inlined. The task asks for no behavioural change, so there is nothing new to test. Existing checks on the temperature dictionary and on parsed soclient output should still pass as they do now.